The CIFF image-info rotation tag constant is defined by casting the raw number 3 to the enum type, while every neighbouring tag constant uses a named enum member. This makes the intent unclear and is fragile if the enum's values ever change. It should use the enum's proper named rotation member instead.

Right now `ImageInfoRotation` is declared as `(ImGearCIFFImageInfoTagIDs)3`. It is the only constant in this block built from a bare integer cast. The DCRAW and Canon camera-settings constants around it all reference named members such as `ImGearDCRAWTagIDs.MODEL` or `ImGearCIFFCanonCameraSettingsTagIDs.METERING_MODE`. The magic number hides which tag is meant. It also silently breaks if the library renumbers the enum, and it reads as if no member existed.

The fix is to point the constant at the enum's `ROTATION` member, so the const stays a compile-time enum value and its declaration form does not change. Before doing that, I should confirm in the enum definition that `ROTATION` exists and equals 3. Then behaviour is unchanged and the tag lookup still reads the same field. Nothing else should need to change, since callers use `ImageInfoRotation` by name. A test reading rotation from a CIFF sample with known orientation should still return the same value.